When a player sends a troop out from the dispatch screen, the server records the march but does not count it toward the player's number of army actions. Other features, such as the troop tutorial that shows only to players who have never marched, depend on that count. A sent march should raise the player's army-action count by one.

In the dispatch test, pressing go makes the server add an entry to out_army and answer the client. Nothing asserts on army_action_times in hero_count. The L4 part of the test shows the troop tutorial to a player who has never marched, and it takes that from the seed's hero counts. So the counter is what marks a player as having marched, and it probably has to rise on every march for the tutorial to stop after the first one. The server-side march handler probably needs to increment army_action_times when it keeps the march. I still need to look at where the handler builds its reply and whether hero_count goes back to the client.

For the test, I read army_action_times next to the out_army count before the press. After the march is answered, I assert exactly one increase, which rules out a double count as well as a missing one. The test fixture's state-copy routine copies hero_change_info, building_info, vip_info and the other fields between server and client state, but it skips hero_count. That routine also has to copy hero_count, or a reset between tests would carry over a stale counter. I also extend the comment above the test to say the march counts as one.